The arena renderer keeps its drawing surface in a field named `aiv`. The name is cryptic. It does not say what the field is, and it reads oddly next to the `Canvas` type whose helpers, such as `Canvas.WithOpacity`, appear on almost every drawing line. The field should have a clear name that fits the drawing surface it holds, and that name should be used everywhere the renderer and its nested effect helpers draw, across all of its partial files. Nothing on screen should change. The aim is code that new contributors can read without guessing.

Every drawing call in the renderer goes through one field, `aiv`. That covers ellipses, polygons, lines, glows, arcs and fills. Top-level methods call it directly, as in `aiv.Circle` or `this.aiv.Opacity`. The nested effect structs reach it through a back-reference: `aura.view.aiv`, `renderer.aiv` and `scope.renderer.aiv`. The field exposes `SoftEllipse`, `Polygon`, `FillPolygon`, `Line`, `Circle`, `Glow`, `Ellipse`, `Arc` and a settable `Opacity`. Colours on those same lines come from static helpers on `Canvas`. So the field probably holds a `Canvas` instance, and `aiv` gives the reader no hint of that.

I will rename the field to `canvas`. It is the obvious choice because it names the type it holds. The instance-versus-static split still reads cleanly: `canvas.Glow(...)` draws, and `Canvas.WithOpacity(...)` builds a colour. C# is case sensitive, so the lowercase field and the uppercase type do not collide. Inside ArenaRenderer, a member named `canvas` and the type `Canvas` stay separate. I considered a longer name like `surface` or `drawCanvas`, but those would add noise to lines that are already long. I also considered wrapping the field in a property, but that would add a layer without making anything clearer. A straight rename keeps every call the same shape and only changes the word.

The rename has to reach every partial file of ArenaRenderer, not just this one. In this file that means the frost-aura hexagon rings and shards, the rays and peak circle in the prism burst, and the gold cross, void pinch, teal and gold glows. It also covers the equaliser bars, the lamp flare with its filled wedge, and the orbiting hexagon glow. Elsewhere the same field drives the shared finisher ring and its volley sparks, the ward plates, knot wedges and charge arc, and the cosmetic dimmer. The field declaration itself also needs the new name. I still need to look for any local variable or parameter already called `canvas` in those methods. Such a name would shadow the field and quietly change what a call draws on.

Some spots need extra care. Calls inside lambdas passed to `Additive`, like `Additive(() => canvas.Glow(...))`, capture `this`, so they work the same after the rename. The dimmer code saves `Opacity` into `prev`, multiplies it by `dim`, and restores it in a `finally`. Both the read and the restore must move to the new name together. If one is missed, either the build breaks or the dimmer sets one thing and restores another. The nested helpers reach the field through a renderer reference. Nested types can see the outer type's private members, so the field's accessibility can stay as it is.

Nothing else should change. The arguments, opacity maths, widths and the order of drawing calls stay the same, including the wide dark line drawn before the thin bright core. The comments describing ramps and fades still hold, so I will leave them alone. Anything outside ArenaRenderer that touched `aiv` directly, such as tests or debug tools, would also need the new name. I need to search for that.

Because the change only renames the field, the main check is that the project builds with no remaining reference to the old name. A rendering test could draw a fixed frame before and after, including a dimmed cosmetic pass and a finisher mid-animation, and assert identical output. It should also confirm that opacity after the dimmer returns to its outer value, so the save and restore still pair up.